Some relation texts that cannot be parsed still come back looking valid. For example, "&2.Foo", or the class of a parameter that has none, gets wrapped in a normal-looking dependency instead of the invalid exemplar. Just-in-time depends also receive their text with the prefix still on it. After a block is parsed, the parser may keep pointing at that block's last parameter. Callers need these cases to fail, or come out clean, in a clear and reliable way.

Right now the param-property and param-class creators call ParseParamProp or ParseParamClass and wrap whatever comes back in a CParamPropDepend. That includes CInvalidDepend.Exemplar. So a bad property name, or a parameter with no class, gives a wrapper and not the invalid exemplar, and tests using Assert.Same against the exemplar fail. I will check for the exemplar straight after the inner parse and return it as it is. Testing the wrapper's value later would blur "invalid" with "valid but empty". The JIT creator passes astrArgs(0) to CreateJitDepend with the JITDEPEND prefix still attached. I will strip it with Substring(JITDEPEND.Length) so the created depend sees only its own text. I still need to confirm that every path reaching this creator really begins with that prefix.

In the block-parse cleanup, m_Block is cleared but m_Parameter is not. A JIT parse that runs after the block parse could then resolve against a stale parameter. I will clear it next to m_Block. Tests should pin down that the exemplar comes back for "&2.Foo", for a class lookup on a class-less parameter, and for a block cell whose Unit names no property.